A soccer ball that has been turned is kicked in the wrong direction. Kicked while facing along x, it flies off along z instead. A ball that is not turned behaves, so the existing check passes. Kicks should follow the way the ball faces. Separately, a big zombie sent to a place should keep walking until it gets there. The battle prop tests should hold both behaviours in place.

In Soccer's delay_curv, the kick is applied with AddRelativeForce, but the force it is given is _rg.transform.forward. That vector is already in world space. AddRelativeForce then reads it as local space and turns it by the ball's rotation a second time. With no rotation the two agree, which is why the unrotated check (the ball stays within 30 of its start and "salam" shows) never caught it. At a yaw of 90 the push ends up roughly along z rather than x. Keeping the world-space vector and switching to AddForce would also work. Passing Vector3.forward keeps the relative call and its local upward term together, so the 60 forward and 20 up stay consistent. The test turns the ball to Euler(0, 90, 0), clicks Soccer, and checks that the gain in x exceeds the drift in z.

For the zombie, I set Sensor.GoToPosition 6 units back along z and set GoTo to true. After half a second the brain should be in the GoToPosition state. After three more seconds the zombie should be within 1.5 units of the target. Whatever lets it stop short probably lives in the AI code and still needs a look there.